The drawing node's formula loading still expects the old shape node type, which the rest of the drawing code is moving away from. Shape (sp) nodes should keep loading their non-visual properties and transform, and any other node should still leave nothing changed.

Right now OnFormulaLoaded casts the incoming GroupNode to Shape2 with `as` and returns early when that gives null. Otherwise it passes NonVisualShape?.Body to LoadNonVisualProperties and ShapeProperties?.Transform to LoadTransform. The shape node type is being replaced elsewhere: the formula-link code now casts to ShapeBody and reads p where it used to read r. This method has to follow, or it stops matching sp nodes. I am keeping the `as` cast with an early return rather than a hard cast, so non-shape nodes still do nothing. I am also keeping the null-conditional chain, so a missing body or transform still reaches the loaders as null.

On the new type, the transform is reached through l and then q. Those names are unclear, and I still need to check that they really are the shape properties and the transform. The summary comment should say "shape (sp) nodes" instead of Shape2. Tests should cover three cases: an sp node loads both its properties and its transform, a non-shape node changes nothing, and a node with no transform passes null without throwing.